In the workspace manager, I can click a workspace's name in the grid and type a new one, and the row shows the new name. But the workspace itself is never renamed: the cache still holds it under its old name, so the change is lost. Editing the name should rename the real workspace. If the new name is already taken by another workspace, the rename should not happen and the row should show the old name again. The current workspace should stay current after it is renamed.

Today the view model handles removing and duplicating a workspace, and the rows in `Spaces` are `DummyWorkspace` values that the grid's text cell binds to. A name edit therefore changes only the row. Nothing reaches `Cache`, so the `WorkspaceData` keeps its old `LocaleText` name. The dialog needs to react when an edit ends. By then the row already holds the new name, so the dialog has to remember the name the row had when editing began and pass it along with the row index.

I'll add `RenameWorkspace(oldName, row)`. It finds the workspace in `Cache.Workspaces` by its English_US text, ignoring case. Because the cache keys workspaces by name, simply changing `space.Name` in place would leave the cache's key stale. So I take the workspace out with `TryRemoveWorkspace`, set the new name, and add it back with `TryAddWorkspaceFile`. If adding fails, probably because the name is taken, I restore the old `LocaleText`, add the workspace back, and put the old name on the row so the grid matches the cache. Taking out the current workspace makes another one current. I record whether it was current before removing it and call `TrySetCurrentWorkspaceFile` afterwards. `OriginalWorkspaceName` also has to follow a successful rename, so it needs a private setter.

If the row is not a `DummyWorkspace`, if no workspace matches, or if removal fails, I just return. A test should set the cell's binding on the selected row and fire the edit, then check that the cache workspace now carries the new name. A second test should cover renaming to a name already in use and check that both the row and the workspace keep the old name.